GetKeyData returns the wrong cells when a sheet's key header does not sit where the "Gene Symbol" lookup expects. For example, a GO sheet has a blank row above its header. Reading any key column should return exactly the values that start in the row just below that key's own header.

Today GetKeyData builds its start and end cells from GetKeyDataRange(key), and each call repeats a Find for the key and another for "Gene Symbol". The key only gives the column. The starting row probably comes from the "Gene Symbol" search, so any sheet whose key header is not placed the way that search assumes gets the wrong rows. A sheet without a "Gene Symbol" header may even lose its data to the exception. What I need is the row and column of the key cell itself, so I am switching to GetKeyRange(key), a lookup that finds only the key. The start is one row below that cell, and the end is the used range's row count in the same column. I am keeping the existing design and not inventing a new anchor.

A key that is missing should still make the access throw. The existing catch then returns an empty list. The filter branch, which reads only visible cells, keeps working on the same start and end cells. The test should use a sheet with a blank row above an "ID / Gene Symbol / Note" header. It should pin that both "Gene Symbol" and "Note" return only the two data values beneath their own header.